The print tests each insert their own throwaway "TMS_ManualInvoice" layout before printing, so they exercise a stub rather than the layout the database actually ships. They should print against the shipped layout, so a broken real layout shows up as a failing test.

Right now the manual invoice test in OrderFinancePrintTests inserts an invoice header, then calls clsPrintingFormat.InsertPrintingFormat with a hand-built cls_PrintingFormat named "TMS_ManualInvoice". That stub has a 210 by 297 report, a header label "Invoice %InvoiceNo%" and a single SQL statement. ManualInvoice.PrintInvoice then renders that stub. The same stub is copied into the batch, print-job and services tests. Because of this, nothing checks the layout the product really uses. Another test file's helper comment says db/schema.sql ships the layout, so I can probably drop the insert and let TestDatabase.Connect supply it.

Simply deleting the insert is the smallest fix. The invoice row still gets created, and the print still runs through RunPrint. One thing to check: if the shipped layout's SQL needs columns this bare header row leaves empty, the print may report messages. Whatever this test asserts about lstShown should still hold against the shipped layout. The other suites will need their assertions changed from text matching on the stub to checks against the real layout's positions.